For shear plate, single gusset and single-side end plate joint designs, the weld thicknesses worked out while default values are set up are lost before the checks run. The weld sizes that the design checks and report use should be the ones just determined, not an emptied list.

Right now `m_WeldsThickness.Clear()` runs twice per pass. It runs at the top of each iteration of the `do` loop that repeats while `m_bRedoAllChecking` is true. It also runs inside `GenerateReportDescription`, but only after `setDefaultValues(true, ...)` has returned. If `setDefaultValues` records weld thicknesses in that collection, which seems likely, they are wiped straight away. The checks that follow would then start with no weld sizes.

I don't want to drop the clear altogether. A redo pass must not keep entries left over from the previous pass. So I'll move it to the top of `GenerateReportDescription`, before `setDefaultValues`. The loop calls `GenerateReportDescription` on every iteration, so the reset still happens once per pass and the clear inside the loop becomes redundant. I'll remove that one.

The sibling joint classes follow the same pattern and need the same fix. The end plate class also has a separate `setDefaultValues` call followed by a clear around `computeJointSituation`. That clear should go too, but I still need to check that nothing there relied on an empty collection.

A test should confirm two things. First, a weld thickness set during default setup reaches the checks and the report. Second, a forced redo pass does not carry stale entries from the earlier pass.